Saving the IP case sheet (the button15 handler) is not all-or-nothing. If one section insert fails, the doctor's flags may already be deleted while nothing tells the user. The IP save should report the error and leave the doctor's headings and sections as they were, the way the OP save does.

In button15_Click the IP save runs several commands in order on cmdW. It calls add_edit_doctors2, deletes all of the doctor's flags, then inserts one row per flag marked "Y". None of these run inside a transaction, and the catch block is empty. So a failure on a later insert leaves the earlier delete and inserts in place, and the error is swallowed. I'll begin a transaction on DbModule.con, attach it to cmdW, and commit only after the last insert. In the catch I'll roll back, guarding on trans being non-null and still having a Connection, and then show ex.Message. The grid row update already sits after the calls, so an exception still skips it.

The existing test only covers the OP tab (g2, btnAdd2). I'll add an IP entry to its loop: g3, g4_CellClick, g32, txtHistory3, button15_Click, button15, "N". The test then checks that a section row with an emptied name reports the error and leaves the sections count unchanged for the IP tab too. I'll also reword the summary to say it covers both OP and IP.